The authorization helper keeps the decrypted token in one static property that all requests share. When two requests run at once, one can read the other's client and claims. Each request must see only its own decrypted token, so concurrent calls cannot mix identities.

At present `DecryptedToken` is a plain static auto-property with a private setter, so every thread reads and writes one shared slot. Whichever validation ran last wins. Any request that reads the token after a concurrent validation gets the other request's client. The test assembly hides this only because its collection behaviour turns off parallel runs, and its comment says so. I want to keep the public static getter so callers do not change. I will back it with a `[ThreadStatic]` field, which gives each thread its own value. Passing the token through every call would also work, but it touches far more code. This assumes a request is validated and served on the same thread. Any async hop or thread-pool handoff between validation and use would lose the value, and that still needs a look.

The comment in the test assembly should stop blaming the helper. It should give the remaining reason for serial runs, which is that tests read back rows they wrote. The new test should validate with AGENCY01 on the test thread and then validate an AGENCY02 token on a separate thread. Afterwards the test thread must still see AGENCY01 as `ClientId`.